The screen-capture COM wrapper is awkward to use from C#. Callers cannot create the capture, enumerator or window-enumerator objects through the library's interface names, as they can with normally imported COM libraries. They also cannot subscribe to the capture object's notification callback as an ordinary .NET event, so they have to wire up the COM connection point by hand. I want the wrapper to follow the usual interop shape. `new VHScrCap()` should work, and notifications should arrive through a `VHScrCap_Notification` event that can be added and removed with `+=`/`-=`. This would make it as easy to use as any other imported COM library.

Today the file declares the raw interfaces: IVHScrCap, IVHScrCapEnum and IVHScrCapWndEnum, whose get_windowhandle is at DispId(3). It also declares the runtime-implemented VHScrCapClass, which has CheckEvent and FixProperties, another creatable class with Guid 25C51EB1-…, and the _IVHScrCapEvents sink, whose single member VHScrCap_Notification takes a BStr at DispId(1). Nothing links the sink to a managed event. There are no coclass-facing interfaces either, so a caller has to name the concrete class types directly. The only way to receive notifications is to implement the sink and advise a connection point manually.

I'll follow the convention the typelib importer itself uses. For each creatable class I'll declare a ComImport interface that inherits the default interface, reuses that interface's IID, and carries CoClass pointing at VHScrCapClass, VHScrCapEnumClass or VHScrCapWndEnumClass. The compiler then turns `new VHScrCap()` into creation of the coclass. The wndenum GUID must be exactly the one already on IVHScrCapWndEnum. B2BDC548-… and 5BA2A6FF-… should match IVHScrCap and IVHScrCapEnum, and I still need to check those two against their declarations. For events, I'll add a hidden, non-COM-visible _IVHScrCapEvents_Event interface. Its ComEventInterface attribute pairs the sink with _IVHScrCapEvents_EventProvider, so the runtime sends add and remove through the provider's advise and unadvise logic. VHScrCap will inherit this interface as well, and VHScrCapClass will get a runtime-implemented extern event of the same name. I prefer this to a hand-written sink helper because it keeps the standard `+=` experience and needs no new plumbing at call sites.

Beyond this file, the provider must implement _IVHScrCapEvents_Event explicitly, forwarding to its existing add_VHScrCap_Notification and remove_VHScrCap_Notification methods. I'll put that in a separate partial. The new partial doesn't list the interface in its base list, so I still need to look at the other part of _IVHScrCapEvents_EventProvider to confirm it declares the interface. I also need to confirm that the _IVHScrCapEvents_VHScrCap_NotificationEventHandler delegate exists with a string parameter. The enumerator classes referenced by typeof need the same check.

A test should create `new VHScrCap()` and cast it to IVHScrCap. It should then attach a handler, drive delivery with CheckEvent, and assert that the string arrives. After the handler is removed, the test should assert that nothing more arrives, which covers the unadvise path. It should also check that two handlers both receive the notification, and that VHScrCapEnum and VHScrCapWndEnum can be constructed.